The generated IIS settings give every web folder the wrong Execute flag. The converter sets Execute on each WebDirProperties element from the folder's AllowDirectoryBrowse setting instead of from its execute permissions. A folder that only permits directory browsing ends up allowed to run executables. A folder set to "scripts and executables" ends up not allowed, unless browsing happens to be on. Execute should follow the folder's ExecutePermissions: "yes" only for scripts and executables, "no" for none or scripts only. This has to hold for both the web site's virtual directory and the additional virtual directories.

The converter reads a fixed set of attributes off each folder node into local "yes"/"no" strings: read, write, script source access, directory browse, log visits and index. It then writes them as attributes of the IIS WebDirProperties element. It does this in two places, the block for the site's own virtual directory and the block for the other virtual directories. In both, the "Execute" attribute is fed allowDirectoryBrowse, which looks like a copy-paste slip. Nothing ever reads ExecutePermissions, so the real setting is lost and browse is written twice under two meanings.

The fix is a separate allowExecute local, defaulting to "no", set from the ExecutePermissions attribute when one is present. Both Execute writes then use that local instead of the browse flag. ExecutePermissions is numeric, not TRUE/FALSE like the other flags, so the case-insensitive TRUE comparison would be wrong here. Of the three values, 0 is none, 1 is scripts only and 2 is scripts and executables. Only 2 lets executables run, so I map exactly "2" to "yes" and anything else to "no". Scripts only maps to "no" because WiX's Execute means executables. A missing attribute keeps "no", matching the existing default for browse. I leave AllowDirectoryBrowse as it is. It is still parsed, and whether something else writes it out probably deserves a separate look.

A test should cover both write sites. The sample site's root virtual directory, whose folder has scripts and executables, should come out with Execute="yes". The Docs virtual directory, with write access, should come out with Execute="no". Checking one yes and one no confirms that the value now follows execute permissions rather than directory browsing.